When saving custom fields, each dirty field is marked clean while the UPDATE command is still being built, before it runs. If the update fails, those values look saved even though they never reached the database. Fields should only read as clean once the update has actually succeeded.

Right now the loop over Fields does two jobs for each dirty custom field that belongs to typeof(T)'s table. It adds a parameter to updateCommand with DBNull substituted for null, and it immediately calls MarkClean(). Only after the loop does ExecuteCommand run. So if ExecuteCommand throws, the fields are already clean, and a retry would skip them and silently drop the change.

I'll take MarkClean out of the building loop. After ExecuteCommand returns, I'll walk Fields again with the same filter: IsCustom, the table name matching typeof(T).Name, and IsDirty. Collecting the fields into a list would also work, but reusing the filter keeps the change small. Nothing should alter the fields between the two loops. The second pass sits inside the non-empty setStatement branch, so when there is nothing to write, nothing gets marked. A test should make ExecuteCommand fail and check that the fields stay dirty, and check that they become clean after a successful update.